Scene thumbnail capture does not work right now. CaptureSceneThumbnailAsync pushes the GPU off-screen rendering onto a thread-pool thread, and that thread has no current GL context, so the capture fails. Thumbnails should render reliably using the caller's shared context. Concurrent captures must still not step on each other.

Today CaptureSceneThumbnailAsync wraps the work in Task.Run. Inside that, it takes captureLock and calls CaptureSceneThumbnail. The comment says this keeps rendering off the caller's thread. The problem is that GL contexts are bound per thread. The shared context is current on the caller's thread, not on whatever pool thread Task.Run picks, so every GL call there runs with no current context. I could make the context current on the pool thread instead. That means juggling context ownership between threads, and the caller probably still holds it. The simpler fix is to run the capture synchronously on the calling thread and return Task.FromResult, so the method can drop async while keeping its Task<Bitmap?> signature for callers.

The lock has to stay. Captures share one framebuffer, viewport and binding state, so they must remain serialized. One point needs care. An exception from CaptureSceneThumbnail will now be thrown synchronously instead of through a faulted task. Callers that await it directly will behave the same, but any that store the task first should probably be checked. A test should call the method and confirm it returns a non-null bitmap of the requested width and height. It should also confirm the work runs on the calling thread.